Binding a radio button or checkbox to an enum value in the RemoteConfig UI only works well when the converter knows the enum type. I want a converter that works with any enum property, including nullable ones. It should compare against a member named in the parameter, and set that member when the box is checked.

The namespace already has an EnumBooleanConverter-style converter and a TBool-parameterised comparer that matches an enum against a named member. I want one that is not tied to a specific enum type, so the same converter resource can serve every enum-bound radio group. In Convert I can look the parameter name up in the bound value's own runtime type. If the parameter isn't a string, or the value is null or not an enum, I return DependencyProperty.UnsetValue rather than throwing, so the binding falls back quietly.

ConvertBack has no value to take a type from, so it must use targetType. For a nullable enum property that is Nullable<T>, and I unwrap it with Nullable.GetUnderlyingType before Enum.Parse. Unchecking (false) returns UnsetValue so that deselecting one radio doesn't write anything. Tests should check a match and a non-match, a null value, a nullable target type on the way back, and that false is ignored.